The 3.3 payments XLSX report hides build failures. If `create` fails partway through, for example on a payment that arrived without its invoice, it logs the error and still returns the report. The caller then holds a half-built workbook. The error should reach the caller.

Right now `create` in the 3.3 payments XLSX reporter wraps all of its building in a try/catch. The catch sends the message to `LoggerService.LogError` with `TipoLog.LOG_INFO`, and then execution drops through to `return this`. Any exception is therefore lost, such as a null reference when a `ParametrosReportePagos` entry has a `Pago` but no `Comprobante`. The caller gets an instance that looks ready to save. The existing comment admits the problem: the caller cannot tell a partial workbook from a complete one.

I can keep the log line and rethrow with a bare `throw;`, which keeps the original exception type and stack. Returning null or adding a status flag would make every caller check for failure, and a caller that forgets would get the same silent failure as now. I also need to update the comment above the try.

The test goes through `ReportePagosFactory`. With the column layout and version 3.3, a payment without an invoice should make `create` throw `NullReferenceException`. I should also check that, once the invoice is present, every orientation and version still fails when saving into a folder that does not exist.